In the screenshot button's click handler, the local variable names are misleading. The camera found for the UI layer is called `mainCamera`, though `Camera.main` is a different camera used alongside it. A layer index is called `cameraMask`. Readers can easily mix these up. The names should say what each value really is, with no change in behaviour.

`OnClick` looks up the camera for the UI layer through `NGUITools.FindCameraForLayer` and stores it as `mainCamera`. It saves that camera's `cullingMask` and sets the mask to only the "Screenshot" layer. It then captures from `Camera.main` plus this camera and restores the original mask. Calling the UI camera `mainCamera` next to `Camera.main` in the same array invites confusion. `cameraMask` holds the result of `LayerMask.NameToLayer`, which is an index, not a mask. The existing comment about turning the index into a bit mask already shows the distinction the name hides.

I'll rename them to `uiCamera` and `screenshotLayer` everywhere they appear in the method: the culling mask save and restore, the shift, and the camera array. The logic and the order of capture and restore stay exactly as they are. There is nothing new to test beyond confirming that screenshots still include the Screenshot-layer UI and that the UI camera's mask is restored afterwards.